The test helpers can start a new game and play a run to its natural end, but the pieces a test needs to drive the game by hand are buried inside those two routines. There is no reusable way to read through stories and result messages until some condition holds, to rest through a single day, or to check that the game has returned to the title. A new test has to end a run through a bad ending, an unstable robot's game over. That test needs these steps on their own, without copying frame-loop code into every test.

Today NewGame ends with a RunUntil loop that does two jobs. It clicks the result message's button whenever that button is active and interactable. It also waits for the first action slot to be free, for the tutorial to be seen or a pass already recorded, for no dialogue conversation to be running, and for the message box to be closed. FinishARun has its own copy of the rest step: it finds the single BtnDaySkip, runs three frames, clicks, and waits until Turns grows and either the first slot waits or the run is past TURNS_MAX. After the loop it checks by hand for isGameStart, the start menu, and no conversation. Each of these is fine for its one caller, but none of them can be reused.

The game-over test I'm writing needs all three steps. It has to read through the outing's story event and each change-of-parts result message until the time state sits idle on a slot. It has to rest through days while DebuffGameOverCountdown runs down. At the end it has to see the title again. So I'm splitting the code along those lines. ReadUntil takes a done predicate and a frame limit with a default of 600. It keeps clicking through the result message and only reports done when the predicate holds, no conversation runs and the box is hidden. It returns a bool rather than throwing, so callers can wrap it in their own Assert with their own message. NewGame then becomes a ReadUntil call with its old condition, and it keeps its exception text.

Rest now only waits for Turns to increase. It no longer also waits for FirstActionSlotWaits. On the final day the morning after TURNS_MAX leads to the ending rather than a waiting slot, and in the game-over case the last morning's check may also lead somewhere other than a slot. Waiting for the slot stays with the caller. FinishARun does that only while Turns is still within TURNS_MAX, and its exception names the day whose first slot fails to wait. I'm also looking up BtnDaySkip fresh on every Rest call instead of caching it once. That costs little, and it avoids holding an object across scene changes. Whether the object can actually be replaced needs a check, but looking it up each time avoids the question.

BackAtTheTitle takes a short description of what was expected to return, so the failure reads like "The run's end does not go back to the title". That keeps FinishARun's old message word for word, and the game-over test can pass its own label.

An edge case in Rest: it waits only for the turn to change, so any story or result message that opens after the day ends is left to the caller. The new test covers this with FirstActionSlotWaits after each rest. Using plain RunUntil there, rather than ReadUntil, is probably enough for quiet mornings. If a morning message appears, the test would have to switch to reading through it.

Other pieces have to move together with this. END_BAD_AVG_ID_ARR now has to name the bad-ending story so that the game over has something to play. The test should pin down several things. Repeated body swaps between the starting body and 11102 build up debuffs until LEVEL_DEBUFF's count is reached. The countdown starts at GAMEOVER_TURN. Resting brings it down to one, after which the run ends and the game returns to the title with Engine.Errors empty. FinishARun's existing tests should keep passing unchanged, which shows the refactor did not change their behaviour.